The ad-handling MonoBehaviour ADScript carries some small style inconsistencies that get in the way when reading or maintaining it. Its two Vungle event handlers name their event-args parameter `obj`, while the usual C# convention for `(object sender, XEventArgs ...)` handlers is `e`. Every place that opens the message box clones the prefab with an `as GameObject` cast that is not needed. I want this tidied so the file follows the common conventions, with no change to behaviour: ad playability tracking, finish callbacks and the message boxes should all work exactly as they do now.

ADScript subscribes to `VungleScript.Init.adPlayableEvent` and to a finish event. Both handlers take `(object sender, ADEventArgs obj)` and read only `obj.Result`. The playable handler assigns it to `VungleEnable`, but only when `GameDataManager.GameData.ADCPlayCount` is below `UpperLimit`. The finish handler checks `isclickMe`, calls `ADFinished()` when the result is true and `PopupMsgBox` is set, passes the result to `FinishCallback` if one exists, and then clears `isclickMe`. The name `obj` is the only odd thing here. .NET event handlers conventionally call this parameter `e`, and `obj` also hints at a plain object instead of typed event args.

Renaming the parameter is purely local. It appears only inside these two method bodies, and the handlers are attached through method groups, so no subscription site depends on the name. I need to rename every use inside each body: the single `Result` read in the playable handler, and both reads in the finish handler (the `ADFinished` condition and the `FinishCallback` argument). The handlers are private, so nothing calls them with named arguments. That is probably worth a quick search to confirm all the same.

The second cleanup concerns the three places that create `Go_MsgBox_Clone` with `GameObject.Instantiate(Go_MsgBox) as GameObject`. This rests on an assumption I should check in the field declaration: `Go_MsgBox` is presumably typed as `GameObject`. If so, the generic `Object.Instantiate<T>(T original)` overload is chosen and already returns `GameObject`, which makes the cast redundant. If the field were typed as `UnityEngine.Object`, removing the cast would break compilation, so I confirm the type before editing. The same check shows whether the project's Unity version has the generic overload. The alternative would be to keep the casts for symmetry with older code, but a cast that can never fail only adds noise. I leave the surrounding `SetParent(cvs_Main.transform, false)` and `SetActive(true)` calls untouched.

There is no behavioural change to test beyond compiling cleanly. A manual smoke check is still sensible. It should cover three things: an ad becoming playable still toggles `VungleEnable` below the limit, a finished ad started via PlayAD still fires `FinishCallback` with the right result, and each of the three message-box paths still instantiates and parents the clone under `cvs_Main/cvs_UI`.